The folder-session cleanup code that takes back repository registrations no longer matches the manifest, worktree and repository APIs it calls, so it does not build. It should compile again and behave as before: unregister only repositories the session itself registered, keep any repository that has an agent workspace, and never delete folders from disk.

UnregistrationCandidatesAsync picks manifest repositories through WasRegistered and a non-null RepositoryId. The unregister loop then skips any repository whose worktree rows include WorktreePurpose.AgentWorkspace, and calls DeleteRepositoryAsync with a deleteWorktrees argument. Those names are stale. The provider in the same area now calls DeleteRepositoryAsync with deleteFolderFromDisk, and it uses WorktreePurpose.Feature, so the purpose enum has moved on. I need to rebind each reference here without changing behaviour. I'll filter on RegisteredBySession == true, match worktrees on WorktreePurpose.Agent, and pass deleteFolderFromDisk: false so no checkout on disk is touched.

RegisteredBySession is probably a nullable bool, which is why I compare against true explicitly. An older manifest whose value is unknown then counts as not registered by the session, and we leave that registration alone. That is the conservative choice. Tests should cover four cases. A manifest entry whose RegisteredBySession is null or false is never unregistered. An entry that is true but has an Agent-purpose worktree row stays registered. A plain true entry gets removed. The delete call always passes deleteFolderFromDisk as false.